In IAPPricesData, the static flag that guards Init is called isActive. That name suggests ongoing activity, but the flag only records that Init has already run once. It should be renamed so readers see at once that it is a run-once guard.

Init returns at once when the flag is set. Otherwise it creates productIdToProductPrice, hands that dictionary to IAP.RequestProductPrices with the callback, and then sets the flag. The doc comment already says only the first call does work and a later call never invokes its callback. The name isActive hints at a state that could turn off again, or at a live session, and neither is true here. The flag is never reset. I am renaming it to isInitialized, which matches Init and the comment. Behaviour stays exactly the same. The flag is still set after the request is issued, not when prices arrive, so "initialized" means "the request has started".

The field is private static. Its uses are in this class: the guard at the top of Init and the assignment at the end. So renaming both covers the change, and nothing outside needs to change. No new test is needed beyond the existing behaviour. A second Init call must still return without calling its callback.